The token deletion processor walks through several database connections. If cleanup throws for one connection, such as an unreachable or misconfigured database, the whole run aborts and the remaining connections are never cleaned up. One bad connection should not block cleanup for the others.

The loop in the token deletion processor skips any connection string already in connectionCleanedUp and logs which one it is working on. It then turns off UseTenancyWrapper and calls CleanupForConnection(df.CreateDataHelper()). Any exception from creating the data helper or from the cleanup itself leaves the loop, so every later connection is skipped. I want to contain the failure per connection: wrap that call in a try/catch and log the connection string along with the exception. Wrapping the whole loop instead would still stop at the first failure, so the guard belongs around the single call.

After the catch, the connection string is still added to connectionCleanedUp. A failed connection is therefore not retried within this pass, which avoids hammering a broken database when it appears under several data factories. I log the failure at Debug to match the existing logging here, though a higher level might be worth considering. A test should give two connections, make the first one throw, and check that cleanup still runs for the second.